Input that arrives on a frame with no physics step gets dropped. This happens in slow motion or at high frame rates. A Space press on the start screen, an R press on the restart screen, or a click on a hostage can simply be lost. A click can also still land while the game is paused. A second click after the decision has been made should not fire a second shot. Losing window focus while already paused with P leaves the music silent after focus comes back. The job tests should cover all of these so the misses do not return.

The shooting check in MouseUpdate.FixedUpdate reads Input.GetMouseButtonDown(0) directly. That flag is true only for the rendered frame where the button went down. If no physics step runs in that frame, the click is never seen. That is routine when timeScale is below 1. The same check also never looks at playerMadeDecision. The Space and R handlers probably use the same pattern and need a look.

The fix for the click is to latch it in Update and consume it once in the next FixedUpdate. Reading input in Update alone is not enough, because the shooting logic belongs to the physics step. The latch is set only while Time.timeScale > 0, so a click made while paused is never carried into play. The shot also requires !playerMadeDecision, so a later click does nothing. In PauseGame.OnApplicationFocus, focus loss currently calls Pause() even when P has already paused the game. That probably clobbers what resuming relies on, which would explain why the music stays off. Guarding the call with !isPaused keeps the first pause as the one that counts.

In this test file I want each case pinned in a way that would fail on the old code. For Space and R, I set the factor to 0.5 and wait 0.02 before pressing the key. That makes the press fall on a frame with no fixed step, and the start and restart still have to happen. For the shot, I press P, click, then P again, all before aiming. The existing assertions that no decision was made then also cover the paused click.

Aiming at Aleph follows the same slow-motion recipe, and I assert playerMadeDecision right after that click. I then click once more and let the existing timing of the shot audio run unchanged. An extra shot would probably restart the audio and break the isPlaying checks. The focus test ends by pressing P, toggling focus off and on, and asserting that timeScale is 1 and the music is playing. The fade test in RuleTests changes alongside, but that belongs to the other files.